The code that saves, updates and deletes exam and lab requests works, but it does not match the coding style used elsewhere in this class. Single-statement loop bodies have no braces. A guard clause and its `continue` share one line. Some locals and parameters have bare names like `col` and `keys` instead of the type-prefixed names the rest of the file uses. The update statement is built with an inline lambda. I want this code brought in line with the house style so it reads consistently and is easier to review. Saved data and the SQL sent to the database must not change.

Right now the two save paths for exam and lab requests loop over the deleted-row tables and issue a parameterised delete for each row. In both loops the body is a single unbraced statement, and in the lab case that statement spans two lines, which is easy to misread. `WriteApplyRow` walks the row's columns, skips the one whose upper-cased name equals `strPrintFlag`, and collects column names and parameters. When `strWhere` is null it builds an insert; otherwise it turns the name list into `col=@col` pairs with `ConvertAll` and a lambda. The surrounding code names things with prefixes: `m_dtExamApply`, `strTable`, `liColumns`, `strPrintFlag`. Against that, `col` and `keys` stand out.

This is a style pass, not a fix. I'll brace both delete loops. In `WriteApplyRow` I'll rename `col` to `dcColumn` and `keys` to `arrKeys`, and put the `continue` on its own line. I could keep the `ConvertAll` lambda and just rename things, but building the `name=@name` set fragments in the same loop that fills the column and parameter lists is simpler. The skip rule then sits in one place, the column list and set list cannot drift apart, and the update line becomes a plain join. The insert stays exactly as it is.

The edge cases are about keeping behaviour identical. The print-flag column must stay out of the insert list, the set list and the parameters. Column order in the set clause has to match what `ConvertAll` produced, and it will, because both follow `dr.Table.Columns` order. The key parameters still go at the front of the parameter list, so whatever `strWhere` references keeps resolving. Renaming the `params` array only matters if a caller passes it by name, which is probably not done, but I'll check the callers. A sibling form in this project has the same unbraced-loop and bare-name pattern, so it probably deserves the same treatment for consistency.

For tests, the thing to pin down is that a round trip through save still produces the same stored rows. The test helpers gain a query-to-table method, and the existing assertions move onto it with `@p0` parameters instead of string concatenation. A new test covers the unsaved-changes check: it answers "Yes" for exams and then labs, and asserts the four message texts in order. It also asserts that exactly one `exam_appoints` row and one `lab_test_master` row exist for the new patient, which exercises the insert branch. The update and delete branches still need coverage from the existing request-window tests.